The deposit rate lookup (FnGetROI) returns only the net rate of interest and its parts. A screen that shows or checks a rate before the deposit's interest deviation has to rebuild it from those parts itself. That is error-prone and can round differently from the net rate. The lookup should also return the gross rate for the slab: the slab rate plus the product's special rate, before any deviation, rounded the same way as the net rate. Callers that read only the existing fields must keep working unchanged.

FnROI builds a one-table dataset whose columns come from splitting RoiColumns on commas and trimming each name. It finds the IRDET slab that holds the amount and period. It then reads the product's special rate from SAM_tPrdSPLRates as dblSpl, the latest approved one on or before the date. Next it works out dblDev from strIntDev and strIntDevPerc: 0 when the flag is "" or "N", negative when it is "-" or "D", positive otherwise. It adds one row holding the slab's IRID, the header's EffDate, the slab rate, the special rate, the deviation, and Math.Round(dblRate + dblSpl + dblDev, 2). When no slab holds the deposit, the table has its columns but no row, and FnGetROI answers "0" through FnRet.

What is missing is the rate before the deviation. The parts are all in the row, so a caller could add them up. But each caller would then repeat the arithmetic and the rounding, and might round differently from the net value. The natural place to compute it is next to the net rate, from the same doubles. That makes the two values consistent by construction.

The obvious alternative is to add GROSSROI to RoiColumns itself. I don't want that. RoiColumns is a shared constant, and it is probably also used to name or select the rate columns stored for an account, such as NETROI in DEP_tAcctRateDetl. A column that exists only in the lookup result would break those uses. So I extend the column list locally in FnROI by appending ", GROSSROI" before the split. The existing Trim on each name takes care of the leading space. Putting the new column last keeps the positions of the existing columns, so callers that read by index or by name are not disturbed. I add the value as the last item of the same Rows.Add call, as Math.Round(dblRate + dblSpl, 2).

There are a few edge cases. When the deviation flag is empty or "N", dblDev is 0, so GROSSROI equals NETROI, which is what a caller should expect. With a negative deviation, gross exceeds net by the percentage. When no slab matches, or IRHDR or IRDET is missing or empty, the early return now yields an empty table that already has the GROSSROI column. That is harmless, and FnGetROI still answers "0". Rounding happens on the sum, matching the net rate's handling, rather than on each part.

Beyond the code, the summaries of FnROI and FnGetROI should say that GROSSROI is returned and what it means, since callers rely on those descriptions. Callers that copy the whole result row into another table or into screen XML by column list still need a look. An unexpected extra column could trip them, though appending at the end makes that unlikely.

A test should pin down several things. For a product with a matching slab, a special rate and a positive deviation, GROSSROI should be the slab rate plus the special rate rounded to two places, and NETROI should be GROSSROI plus the deviation. With the deviation flag "N" or empty, the two should be equal. With "D" or "-", GROSSROI should be larger. The earlier columns should keep their order and values. When no slab holds the amount and period, FnGetROI should still return "0".